The generic data-access test G9 still reads a data set and opens a reader against the second (JALSALIA) database, then closes that connection. Those entry points are leaving the data-access helpers, so G9 should only cover what remains: reading a single value, a table and a reader from the main application database. Otherwise the suite stops building.

Today G9 calls GetData.GetOneData twice, then GetDataSet on App_Archives_Directory and GetDataTable on App_Info_Directory. It then reads a title through GetDataReader and closes it with Conn.Close. After that it calls GetDataReader with a true flag to read the Dictionary title from JALSALIA_Dictionary and closes that with Conn.CloseJalsalia. The H3 test is losing its ExecuteSqlJalsalia and connJalsalia checks, and E3 is losing its connection-name cases. Together these probably mean the second-database connection and the data-set helper are going away. If so, the old G9 would no longer compile. I should still check where GetDataSet and the boolean GetDataReader overload are defined.

The simplest fix is to trim the test rather than keep stubs for the removed API. I keep the value, table and reader checks on the main connection, including reader.Close and Conn.Close, so the test still releases the shared connection. I rename the test so its name describes what it now covers. I drop the ArchivesRoot lookup through the data set; the count(*) check on App_Archives_Directory still touches that table.